When a daily bonus reward is a road skin or a tail skin, claiming it does nothing useful. The dialog already shows these reward kinds, but claiming treats every non-gold award as a car, so the skin is never unlocked. Claiming a road or tail reward should unlock that skin and save the unlock, just as claiming a car does.

Right now AddBonus in DlgDailyBonus has one branch for gold and sends every other awardType to GameModel.GetCar. It then sets unlock and queues the result for the unlock popup. The doc comment says outright that any non-gold award is taken to be a car id. InitUI, though, already decides which kind to show by checking the award name for a substring. So a reward such as "road_2" or "tail_2" appears in the dialog as a skin, but claiming it goes through GetCar. That probably finds no car, and the skin is never unlocked.

I'll reuse the same substring rule InitUI uses. If awardType contains "road", I get the config from GetRoad, set unlock, and save it with model.Update. If it contains "tail", I do the same with GetTail. Cars stay in the final else branch. Using the rule InitUI already relies on keeps what the dialog shows and what the claim grants in agreement. Road and tail unlocks don't go into the car unlock popup queue, because that popup is for cars. The doc comment needs updating to say this.

The test should replace the day_4 and day_5 awards with road_2 and tail_2, then claim them. It should check that both rows are saved with unlock set, and that the gold total no longer counts those two days.